The deposit review screen's event logging still turns the deposit into its logging form through a call style that the shared logging and reporting cleanup is moving away from. The rest of the app is being aligned on one way to call reporting. These deposit calls should go through that same shared entry point, so the code builds and stays consistent. The logged payloads must not change. The validation-failed, validation-successful and exception events must still carry the same deposit data and review result or error as they do today.

In the review flow, the deposit's logging form is built in three places. The first is when validation returns an error code, before the localized "message [code]" text is chosen. The second is on success, after Status, ItemId and Id are copied from the result onto `_deposit`. The third is in the catch path, which goes through `ReportingServiceMoreInfo` with `error = ex`. Each one serializes an anonymous object whose `DepositRequest` comes from calling `TransformDepositForEventReporting()` on `_deposit` as an instance-style extension. That ties a logging concern to the deposit model's call syntax. The broader cleanup is probably moving this transform behind a static logging helper.

I'll call `DepositLogHelper.TransformDepositForEventReporting(_deposit)` explicitly at all three sites. I could instead bring the old extension back into scope with a using, but that keeps the pattern the cleanup is dropping. An explicit static call also makes the dependency obvious when reading the view model. The argument is still `_deposit`, so a null deposit would reach the helper just as it reached the extension. On the success path the transform must still run after the Status, ItemId and Id assignments, so the logged request keeps reflecting the validated deposit. I'm leaving that order alone.

Other view models are being brought in line with the reporting service's parameter names at the same time: `transType`, `udid`, `appVersion`, `isRootedEncrypted`, `userAgent` and `deviceOsVersion`. `DisplayAlert` is switching to `acceptAction`. Any remaining callers of the old extension or the old names still need a look so the solution compiles. A test should check that the serialized payload for each of the three events keeps the same `DepositRequest` shape as before, including Id, ItemId and Status on success, and that the exception event still includes the error.